When the language page grid is filtered with a query and I change and save one of the found entries, the language file should keep all of its entries. Only the edited entry should change, and the program should read the new text.

The existing save test selects "Trigger" from the unfiltered grid, clears txtENname, enters new text and saves. It then checks the success message, the file entry and the text from N2703Helper.GetLangsText. It never filters first, so it cannot tell whether saving from a filtered view writes back the full entry list. The save path probably builds the file from what the grid currently holds. Under a query that holds only the matches, so the save could drop or duplicate entries. That save code still needs a look.

I am extending this test rather than adding a separate one, because the edit and save steps are identical. The test records FileEntries().Count first, then sets txtQuery to "Trigger" and invokes OnClick on btnQuery before selecting the row. After the save it asserts that the count is unchanged and that the edited entry and the program text both read "Trigger at 5 V". The new name states the query condition.